Day-level rows in this export or report show paid absence inside regular hours even when the option says regular hours should not include absence. Employee-level rows already honour that option. Day rows should honour it too, so the two levels agree and absence is not counted twice.

For an employee record, the code passes bRegIncludesAbsence into PE_UtilFunc.PE_HoursPerPP, so that helper can leave absence out of the regular figure. For a day record, PE_UtilFunc.PE_HoursPerDay takes no such flag, and anDay[0] goes out exactly as returned. Timecard regular time is now written as the split regular minutes plus the day's paid absences. So a day's regular figure carries absence, and when the option is off it probably also shows up again in what is likely the absence slot, anDay[3].

I will correct the result at the call site only when bRegIncludesAbsence is false, by taking anDay[3] off anDay[0]. The alternative is to change PE_HoursPerDay's signature, which would touch its other callers, and I still need to check those callers. I clamp the result at zero, because older timecards written before absence was folded into regular time could otherwise go negative. I should confirm that index 3 really is the absence total.

Tests should cover three cases. A day with worked time and a paid absence, with the option off, should give worked-only regular hours. The same day with the option on should stay unchanged. A day where the absence exceeds the stored regular hours should give 0.